The installer custom action keeps the name of the machine Path environment variable in a constant called SUBKEY. That name suggests a registry subkey, but the constant is only used as an environment variable name. Rename it so that anyone reading the path-setting code sees straight away what it refers to. The installer's behaviour must stay exactly the same.

In CustomInstall, the constant SUBKEY holds "Path". The path-setting block uses it twice, each time as the variable name. It reads the machine-level value through Environment.GetEnvironmentVariable with EnvironmentVariableTarget.Machine. It writes the value back through Environment.SetEnvironmentVariable, with dst\bin added in front. The value is right, but the name points readers toward the registry, and this code never names a registry key. I'll rename the constant to PATH_VARIABLE, which fits the naming of the other constants such as QTM_POWER_USERS, and update both uses. I'm keeping a named constant instead of inlining "Path" literals, so the get and set calls still cannot drift apart. I'm not using nameof or the Path class either, because the class name Path clashes visually with the variable name.

This is purely a rename, and the logic stays as it is. The null Machine Path still throws in ToUpper, which the catch logs. The case-insensitive substring check still treats entries like "C:\App\bin2" as a match. Those issues belong in a separate change. I still need to search the project for any other reference to SUBKEY, since a leftover use would break the build. A test should check that after install the machine Path starts with dst\bin followed by ";" and the old value when bin was missing, and that it is left unchanged when bin is already present.